The address dialog's cascading lookups (district, city, settlement and street) narrow their lists by the region, district, city and settlement already picked. Before each lookup opens, its handler rebuilds the filter parameters. It does this by treating the event's parameter list as one specific list class. If the event ever supplies a different kind of list, the handler fails with a null reference instead of filtering. The handlers should work with whatever parameter collection the event provides, and the filtering behaviour should stay exactly as it is now.

Four handlers in the dialog, llpDistrict_BeforeLookUpFilter, llpCity_BeforeLookUpFilter, llpSettlement_BeforeLookUpFilter and llpStreet_BeforeLookUpFilter, receive a LightLookUpOld.DictionaryEventArgs. Each one clears e.FormParametrList and then adds a Parameter for every ancestor lookup that has a non-null SelectedValue. District gets RegionId. City gets RegionId and DistrictId. Settlement adds CityId on top of those. Street adds SettlementId on top of those. Every access goes through the expression (e.FormParametrList as List<Parameter>).

The weak spot is the `as` cast. When the object behind FormParametrList is a List<Parameter>, the cast does nothing useful. When it is any other collection, the cast quietly returns null and the following Clear or Add throws a NullReferenceException. That exception appears inside an event handler, far from where the collection was built, so it would be hard to trace. The cast ties these handlers to one concrete class that they have no reason to care about.

The member itself has to offer Clear and Add, or calling them directly would not compile. So the plain fix is to drop the cast and call e.FormParametrList.Clear() and e.FormParametrList.Add(...) directly. An explicit cast such as `(List<Parameter>)` would at least fail loudly, but it would keep the same needless coupling. Copying the list into a local variable first would only rearrange the code. Calling the members directly uses whatever contract the event args declare and nothing more. I still want to check the declared type of FormParametrList in DictionaryEventArgs. If it is a read-only or non-generic interface, Add(new Parameter(...)) would bind differently, so I should confirm it is a collection of Parameter.

Behaviour should not change otherwise. The order of parameters, the null checks on SelectedValue, and the names RegionId, DistrictId, CityId and SettlementId all stay as they are. If FormParametrList itself is null, the code still throws, just as it does today. I am not adding a null guard here, because that would hide a bug in whoever raises the event. With the cast gone, the List<Parameter> reference is probably the only reason the generic collections namespace is imported. I should check whether the using directive is still needed elsewhere in the file before deciding to remove it.

No other code needs to change for this. The same cast pattern might exist in other dialogs that handle BeforeLookUpFilter, and a search across the project is worth doing. This file's region of handlers is self-contained, though.

A test should raise each of the four handlers with event args whose FormParametrList starts out holding stale entries. It should check that the list is cleared and then filled with exactly the expected parameters, in order, for a given combination of selected and unselected ancestors. Cases worth pinning down are these: nothing selected, which should leave the list empty; only a region selected; and all ancestors selected, which for the street handler gives four entries. Ideally the test also supplies a collection type other than List<Parameter>, if the declared type permits one. That would show the handlers no longer depend on the concrete list class.